The italic details line in the notification list header does not show the styled details correctly. It should render the formatted text, with its spans and styling, whenever details are present. Today the styling is lost or the text does not appear as intended.

The details label sits at row 1, column 1 of the header grid. It is bound to NotificationListHeaderViewModel.Details, and a converter turns the StyledText into a FormattedString through ConvertStyledText. The binding targets Label.TextProperty, which is a plain string property. A FormattedString pushed into Text does not produce styled spans. At best it shows whatever ToString gives, and at worst the conversion fails and nothing useful appears. The generic arguments already declare FormattedString as the target type, so the binding target is simply wrong.

The fix is to point the same binding at Label.FormattedTextProperty and keep the converter and binding mode as they are. I am not changing the converter to return a string, because that would throw away the styling that ConvertStyledText builds. The IsVisible binding already hides the label when the text is null or empty, so a null Details still needs checking against how ConvertStyledText handles it. A test should confirm the label's FormattedText carries the expected spans for a sample StyledText.